The telegram argument classes across the icw2elem, icw2meta and icw2bp namespaces declare their own virtual Marshal, Unmarshal and ResolveReferences. When one of them is held as its common base type, these methods should dispatch to the subclass's own telegram logic, not hide the base methods.

Each class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base these classes probably now derive from declares the same members as virtual or abstract, each of these declarations opens a new slot. The compiler warns that it hides the inherited member, or fails outright if the base member is abstract. A call made through a base reference then runs the base version and skips this class's writing of tag, ids and flag. Marking them override puts them in the inherited slot. Adding new would only silence the warning and keep the wrong dispatch, so I am not doing that.

This has to be done in every derived marshal-able class, not just this one, or the hiding remains somewhere. I still need to check that the base signatures match exactly and are not sealed. The empty ResolveReferences stays empty. A test should marshal an instance through a base-typed reference and assert that the tag, ids and flag come out in that order. It should then unmarshal them back through the same base reference.